Replaying a tweener while it is already playing leaves the old loop running, so two loops drive the same component. Disabling the component also leaves its loop running. Separately, LimitNumberLoop reverses direction between passes, so it behaves just like LimitNumberPingPong. I want a replay to stop the earlier run, OnDisable to stop it too, and a limited loop to restart from the beginning on each pass.

BaseTweener runs IETween on Engine.instance and not on itself. To stop it on replay, it calls Engine.instance.StopCoroutine(IETween()). That call hands over a fresh iterator, which does not match the running one, so it stops nothing. OnDisable only clears is_playing and calls Resume, and the loop keeps going. Name-based StopCoroutine is not an option, because every tweener shares the Engine host and the same method name, so stopping by name could kill other tweeners' loops. The dependable way is to keep the Coroutine handle that StartCoroutine returns in a private field and pass that handle to StopCoroutine, both in the replay path and in OnDisable. Both stop calls sit behind is_playing, so we should not hit a null handle before the first play. Since Engine already keeps its own startGameCoroutine handle, this follows the same pattern.

The limited-loop branch flips is_plus whenever number_limit is still above zero after the decrement, which makes LimitNumberLoop play like ping-pong. Dropping that flip and only resetting cost_time makes each pass start low again. I also update the class summary so it no longer claims that disabling doesn't stop the coroutine. Tests should check that in LimitNumberLoop the value after the first peak drops back low, the peak count equals the limit, and the over callback fires once. Ping-pong should still come back down, and a second Open should give one stream of values, not two.